Two camera-shake tests in UnitAi2Tests assume the scene camera starts at the world origin. They flag any position other than Vector3.zero as shaking, and one also requires the camera to come back to zero. If the test scene places the camera anywhere else, both tests break for the wrong reason: the first can never see the camera "back at rest", and the water-impact test reports a shake that never happened. The tests should judge shake and rest against wherever the camera actually sits before the action starts.

In the melon impact test, `晃` is set whenever `镜.position != Vector3.zero` during the run. At the end the test asserts `镜.position == Vector3.zero` to show that Mannger_镜头管理器.震动 has returned the camera to rest. The water test has the same `!= Vector3.zero` check in both of its Engine.Run loops and then asserts `Assert.False(晃)`. All of this holds only if the camera's resting position is the origin. That is a property of the scene setup, not of the shake behaviour being tested. Any non-zero rest position turns the first test's final assert red and makes the second test's `晃` true from the first frame.

My fix is to record the camera position into a local `静` just before the part that matters, and compare against it. In the impact test I take it right after grabbing `镜`, before the run. In the water test I take it after the attack setup and the first damage call, just before the loops that watch for a shake. That way anything earlier in the setup that moves the camera cannot count as a shake. I prefer this to forcing the camera to zero in the fixture. Resetting it would hide the assumption instead of removing it, and the "back at rest" check should mean back where it started.

Vector3 `==` comparison against the captured value stays as it was. The tests already used `==`, which in Unity is approximate, so a shake that restores the stored position still passes. Both loops in the water test should share the same `静`, since no shake is expected anywhere in that span. I also need to confirm nothing else in these tests assumes a zero camera position.